In the code generator window, picking a table in the schema tables grid should fill the columns grid with that table's columns. Today the columns grid does not follow the selection: choosing one table and then another leaves the columns grid showing the wrong columns, or none. That makes the generator unusable for anything but the table it first shows. Choosing Idiomas should list IdiomaID and Nombre, and then choosing Roles should list RoleID, RoleNombre and Descripcion, in that order.

The generator form has two grids, ugSchemaTables and ugSchemaColumns. The columns grid is meant to follow the current row of the tables grid. That link probably lives in the generator form, not in this test class, and it breaks when the user moves from one table to another. I still need to find exactly where the columns grid gets rebound, and whether it listens to the right selection event. Wherever that is, the fix goes in the form, and this class only gets a test that pins the behaviour down.

The test opens the generator through the frame's toolbar tool COMGENERADORCODIGO, using the Ui helpers, and takes the newest MDI child. Each UltraGrid holds its rows in an inner DataGridView for each band, so a small helper returns the first one it finds inside the grid's child controls. Setting CurrentCell on the row whose TableID matches, in the EntityName column, is the nearest thing to a user clicking the row. Application.DoEvents then lets any queued selection handling run before the test reads the columns grid. The whole thing runs inside session.OnUi, so every control is touched on the UI thread.

I check two tables one after the other, not just one. A single check would pass even if the columns only loaded once, so the second table is what catches a grid that never follows the selection. I skip the new row, so that placeholder never shows up as an empty column name. Each result is joined in order, so the assertion also fixes the column order: IdiomaID,Nombre and then RoleID,RoleNombre,Descripcion.